When an initial solution puts a package inside another package, such as a bag of socks inside a carton, the nesting is lost or wrong once the solution is rebuilt from it. Items end up tied to the first order, and the inner package is not found in its container. Initial solutions with nested packages need to round-trip correctly, with no violations, so users can seed the optimizer with their real packing.

Today InitialSolution stores every assignment as an AssignedItem. A sub-package is recorded with its position in Packages and, for lack of anything better, the first order's index, which also throws when there are no orders. The other file switches Assignments to IAssignableElement and records sub-packages as AssignedPackage. Until the solution builds the packages there is no Guid, so it keeps the inner package's position in Packages in Index and leaves a default Guid. When the solution is built from the initial solution, each Package is a fresh copy with its own new Index. So an AssignedPackage copied as it is would point at nothing.

Packages are already processed in ascending class level, so inner packages are created before the packages that hold them. That lets me record each copy's Guid in an array keyed by the original position. When I copy an AssignedPackage, I set its PackageIndex from that array through inner.Index. I could look the copy up by matching package types, but duplicate types would make that ambiguous, and the positional array is exact. The test should check that the bag ends up inside a Carton, that there are no violations, and that collecting items recursively yields every item, including the four SOCKS.